The JSON converters for rule triggers, conditions and actions have small readability warts. Each keeps a one-use local that holds the enum type, and CanConvert wraps a typeof expression in redundant parentheses. Tidy this so the converters read more cleanly. Parsing behaviour and error behaviour must not change.

Today the trigger converter's CanConvert compares objectType against typeof(Rules.Triggers.BaseRuleTrigger), wrapped in extra parentheses. ReadJson loads a JObject and stores typeof(Rules.RuleTriggerType) in a local typeEnum that is used once. It then passes that local to Enum.Parse along with the "TriggerType" value, which it looks up ignoring case. I want to drop the parentheses and put the typeof straight into the Enum.Parse call. Nothing functional changes. The property lookup still ignores case, the enum value is still parsed case-sensitively, and a missing property still makes Enum.Parse throw. The explanatory comment stays accurate.

The condition and action converters share the same pattern, so I apply the same edit there for consistency. Other converters probably deserve a look for the same shape. Existing tests should keep passing. A useful test pins down that a lower-case property name still deserializes, and that a missing type property still throws.